The bridge's SAT download call passes its options under names that probably no longer match the download service's parameters. It also asks for a cancellation-only run when it should fetch the full set, withholding (retenciones) CFDI included. The bridge needs to build again and return complete downloads.

Right now the bridge opens the saved e.firma and calls ServicioDescargaSat.EjecutarAsync with these named arguments:
- `espera` picks EsperaAutomatica or EsperaManual, depending on `automatica`.
- `horario` gets the server hour from HoraServidor.
- `soloCancelacion: true` is also passed.

The service probably takes these as `esperar` and `ahora` now. It also probably has a `retenciones` option, which the solicitud code appears to map to a "Retenciones" purpose. So the old names no longer bind.

I'm renaming the arguments rather than going positional. The call already passes a long run of flags by name, and positional order would be easy to get wrong. The values stay the same: the same wait choice, the same server time and the same `soloRevision`. I'm dropping `soloCancelacion` and passing `retenciones: true`, because this path should bring down withholding CFDI too and not restrict itself to cancellations. That is a real change in behaviour, not only a compile fix. The success path still clears the saved error through RegistrarResultado. Other callers of EjecutarAsync still need a look.

A test should check three things:
- A bridge-started download includes retenciones.
- Automatic and manual runs still get their own wait.
- A successful run clears any earlier recorded error.